When the host stands up a scene, two scenes stop working. The intro never gets past the Jalberix logo, because nothing tells the intro script that the logo's animation has ended. The lobby's character stage gets empty arrays for its character slots and positions, so anything that indexes its eight views (UILobbyCharacter.CAMERA_POSITION) fails. I want the intro to move on by itself a short time after the logo appears. I also want the lobby stage to get eight slots and eight places, so both scenes can be reached and exercised under the host.

Right now the scene-root setup deactivates the root, adds the scene script, fills its inspector fields and reactivates it. Array fields take their length from ArraySizes, but only when `objects` is set; in every other case they come out at length zero. The intro script probably waits for an OnJalberixFinish animation event from the logo. Under the host no animator clip plays, so that event never fires and the intro stalls. The lobby's `characters` and `position` arrays have no entries in ArraySizes, so they stay empty. At least `position` is probably not an object array, and if so the `!objects` guard would keep it at zero even once it has an entry.

For the intro, I will keep the script as it is and add a small component to `m_JalberixLogo`. It waits a fixed length, 2 seconds, and then sends OnJalberixFinish to the intro. SendMessage reaches the handler even if it is private. I add the component while the root is still inactive, so its Start coroutine begins only once the root is active again, which matches the logo "playing when it shows". If the logo field was not filled, or the script is not an Intro, I add nothing. The component also checks that its Receiver is not null before sending.

For the lobby, I add both fields to ArraySizes at 8 and drop the `!objects` part of the condition, so any listed array is sized whatever its element type. The existing EndUserLicense and Patch entries still get their listed sizes, but this widens the rule, so I should check that no listed key relied on falling back to zero. Tests should check three things. The intro receives OnJalberixFinish after the set length. Both lobby arrays have length 8. An array with no entry in ArraySizes still comes out empty.